Loading a saved game does not bring back everything that was saved. The period and the home and away penalty entries come back empty or stale. The operator needs a load to restore exactly what the matching save wrote, so an interrupted match can resume correctly.

Today the restore routine reads "period" into textBox56. It fills the TextBoxes in panel8 from the "hpn" keys and those in panel9 from the "apn" keys. The save side iterates groupBox3 for its TextBoxes, and it is also gaining a write of "period" from textBox70. So the two halves probably disagree about which controls hold these values. The restore targets controls that the operator never edits, or that the save never reads. The fix is to make restore mirror save: read "period" into textBox70, and iterate groupBox3 and groupBox10. I will not rename keys or restructure the INI, because the save format already exists and older files should keep loading.

I still need to confirm that groupBox10 is the container the save loop uses for "apn". Each control's Tag is its key within the section. A TextBox in groupBox3 or groupBox10 with a null Tag would throw and end the restore, so I have to check the Tags in the new containers. The middle "hps" loop is untouched. A test should save values, change them, load them again, and assert that the period and both teams' penalty textboxes match what was saved.